The Safe ID token assignment service for Azure AD no longer builds against the current core library. Several shared APIs it depends on have changed: how tokens are looked up by serial number, how a user's software OATH authentication method is fetched from Azure, and where the shared types live. The service also decides between the legacy and new Azure API by reading the wrong object. The QR-code email, app token install and app token removal flows should compile again and behave as before, with the API choice taken from the Azure identity source they work against.

This part of the partial UserTokenAssignmentService covers three Azure AD Safe ID flows: the QR-code email, the app token install and the app token removal. When the request has no TokenId, each flow builds a TokenSpecification from the org id, serial number and manufacturer, then calls SingleOrDefaultAsync on the token repository. Once the token is found, it branches on UseNewApi. The legacy branch asks _azureADTokenService, passing azureIdentitySource, to confirm the token belongs to the user. Two of the flows also fetch the user's software OATH method through _azureUserAuthenticationMethodsService.GetAzureSoftwareOathAuthenticationMethod. Today that call is made synchronously and its result is typed as AzureUserSoftwareOathAuthenticationMethod.

The shared pieces these flows rely on have moved. TokenSpecification probably now takes two more constructor arguments. The authentication-methods service probably returns a Task, and its result type is AzureSoftwareOathAuthenticationMethod in the ApplicationCore.Entities.AzureAuthenticationMethods namespace. Many sibling files are gaining a using for ApplicationCore.Exceptions, which suggests the exception types these services throw now live there. This file needs that using as well, plus the new entities namespace.

For TokenSpecification I plan to pass null for both new arguments. The comment in the new SKU-string specification describes matching by manufacturer, model and product codes, and the new arguments are probably optional filters of that kind. Passing null should keep the lookup to org, serial and manufacturer, which is what these flows have always meant. I will confirm in TokenSpecification that null really means "no filter" and not "match null". Another sibling call is being given null, null for two new parameters of AssignTokenMigrationVersion, so this pattern fits. I considered building a SKU string here instead, but these requests carry a manufacturer and no model or product code, so there is nothing to build it from.

The authentication-method call needs an await, and the local variable needs the new type. Without the await, the call would return a Task that does not fit the variable's declared type, and the assignment would not compile. Awaiting also keeps the current order: the method is fetched before anything else reads it. The enclosing methods are already async, since they await repository calls, so their signatures do not change.

The UseNewApi check now reads identitySource, but both branches then work with azureIdentitySource. The comment above the first check says the two branches must reject an unassigned token the same way, so the flag has to come from the same source the Azure calls use. I will switch all three checks to azureIdentitySource.UseNewApi. Whether identitySource still has that property at all needs a look. Either way, reading it from the Azure source is the correct choice.

A test for each flow should cover four things. First, with no TokenId, the token is still found by org, serial and manufacturer, with the extra arguments left empty. Second, the legacy versus new branch follows azureIdentitySource.UseNewApi. Third, in both branches, an unassigned token still stops the QR-code email from being sent. Fourth, the awaited authentication method is what the later steps use.